Events published to the internal bus without waiting are each handed to handlers on their own thread-pool task. They can arrive out of order or overlap, so a handler such as an Rx subject sees concurrent or reordered calls. Fire-and-forget publishing should still deliver events one at a time, in publish order.

Today PublishAsync starts a separate Task.Run for every event and returns at once. Two events published back to back race each other through PublishAndWaitAsync. A handler that assumes serial calls, like an Rx subject's OnNext, can be entered from two threads, or can see the later event first. That probably explains flaky ordering in scheduling tests, where a task change and its follow-up come through the bus. I want to keep the publisher from blocking and still serialize delivery.

I'll keep a "last" task and chain each new event onto it with ContinueWith on TaskScheduler.Default, then Unwrap, so the next event waits for the whole async publish and not just its start. A lock guards the swap of "last", because publishers may call from many threads. Order is then the order in which publishers take the lock. Passing the cancellation token to ContinueWith has a catch: a cancelled continuation finishes at once, so the chain moves on without that event. A faulted predecessor still lets the next one run, because TaskContinuationOptions.None runs on any outcome. A test should publish many events quickly and check that the handler receives them in order and never overlapping.